In the calendar editor's unsaved-changes prompt, choosing Cancel throws away the user's edits to exceptions, work weeks and the base calendar, just as Don't Save does. Cancel should leave the edits and the unsaved state untouched. Separately, after a new calendar is created and selected, the base calendar information stays stale instead of reflecting the new calendar.

The alert handler groups result 1002 and 1001 and runs RestoreExceptionsAndRecalculate and InitializeCellValuesForExceptions for both. The comment says this on purpose: both Cancel and Don't Save discard. Save is the branch that sets _changesUnsaved to false and _shouldRecalculateProject to true. The trouble is that a user who presses Cancel expects to keep editing, not to lose the work. I'll restrict the restore branch to 1002 (Don't Save) and rewrite the comment. With the restore no longer running for Cancel, the edits stay in place and _changesUnsaved stays true, which is what I want. I still need to check that the caller doesn't go ahead and switch calendars or close after Cancel.

In the path that creates a calendar, CurrentCalendar is set to the new one, then the combo box and exception cells are refreshed, but the base-calendar display never is. Calling UpdateBaseCalendarInfo right after the assignment fixes that. Tests should confirm that Cancel keeps the edits and the dirty flag, that Don't Save restores, and that the base info matches a newly created calendar.